After clearing stage four of level 6, players never see the review dialog, so they can't unlock level 7 through it the way levels 3 to 5 unlock the next level. The dialog should also appear once after stage four of level 6. Answering Yes should release the ultimate level, so level 7 can be opened from the Difficult screen.

In ResultManager, the dialog shows only when IsClear is true, IsCamouflage is false, CurrentStage > 4, and CurrentLevel > 2 && CurrentLevel < 6. So only levels 3, 4 and 5 qualify, and level 6 is left out. A per-level PlayerPrefs key built by ConvertLevelDialogToString limits it to one showing per level. The fix is to raise the upper bound to < 7 and update the comment. I'm keeping the exclusive-bound style rather than adding a special case for level 6. The existing per-level key should already give level 6 its own once-only flag, though I still need to check that ConvertLevelDialogToString has an entry for 6. I also need to confirm that the Yes handler for level 6 writes ULTIMATE_RELEASE_KEY.

The test needs two changes. Its negative sweep used level 6 as the out-of-range case, so that moves to 7 alongside level 2 and the not-cleared case. Then the test should load Result with CurrentLevel 6 and assert that the dialog shows. It should click ReleaseYesButton and check that ULTIMATE_RELEASE_KEY reads 1. Finally, clicking LevelButton7 on Difficult should reach StageSelect. The test name changes to say three to six.